Several control and method names in the GZCSFree form and the shared combo-box helper are misspelled: btnTemoveXL, txtXXLX (the study-years box), colBDReson, BindCombbox, CGSJ_BCZ_XXNX_Chang. These names are confusing to read and to search for. They should be spelled correctly, and the window tests should still drive the same controls.

The form's "移除" button is declared as btnTemoveXL, and its click handler is btnTemoveXL_Click. The study-years text box is txtXXLX, yet the code around it talks about XXNX: the iXXNX variable and the CGSJ_BCZ_XXNX_Chang handler. The remark column is colBDReson, and the helper is BindCombbox. The window tests find controls by string name, so they press "btnTemoveXL" and set "txtXXLX". I am renaming them to btnRemoveXL, txtXXNX, colBDReason, BindCombobox and CGSJ_BCZ_XXNX_Change.

Designer fields are also referenced in the controls collection and in the component comments. The button's Name property is set to the literal "btnTemoveXL", and the text box probably has a similar Name literal. Those literals, and any event wiring to the renamed handlers, must change together, or the form will not compile or the lookup by name will fail. The test strings "btnRemoveXL" and "txtXXNX" then have to match the new Name values. The existing assertions stay as they are: the TGNX result, the remaining single lvXLBH item, and the empty list after clearing. They confirm the behaviour did not change.